In the effect manager, the many effect routines that fly an effect from the caster to the target keep the landing point in a local called `posTarget1`. That name reads like a second target object next to the `posTarget` parameter, when it is really a `Vector3`: the target's position plus the effect's `posDeltaEff` offset. The look-alike names invite mix-ups when reading or editing these tween calls. I want the local renamed everywhere so it clearly says it is the point where the effect lands, with no change in how any effect moves or behaves.

Across the effect manager, the same pattern repeats in the damage, heal, buff, debuff, turn, skill-lock and HP-drain routines. All but one place the effect at the caster's position plus `posDelta`. It then computes a `Vector3` from `posTarget.transform.position` plus `posDeltaEff` and passes that vector to `LeanTween.move` with a 0.3f duration. In some of these routines the tween destination is chosen by the `effMove` ternary. When `effMove` is false, the effect goes back to `posStart.transform.position` instead of to the computed point, as the existing comment explains. The `setOnComplete` lambdas then call `SetBasic`, apply HP, turn or damage changes, and set `txtValue` text.

The problem is only the name. `posTarget` is the target object: it has `transform`, `goPoki` and `info`, and it is used all through the callbacks. `posTarget1` sits right beside it but is a plain position. The trailing digit suggests "another target", so a reader can easily take one for the other. A line such as `effStart.effMove?posTarget1 : posStart.transform.position` is especially hard to scan. I'll call it `landPos`, because the value is where the effect lands. I'm avoiding something like `targetPos`, which would still sit too close to `posTarget` and keep the confusion.

The repetition also suggests pulling the computation into a helper that returns the landing point, or even a helper that wraps the whole move. I'm not doing that here. The routines differ in which effect variable supplies the offset (`eff` or `effStart`), in whether `effMove` applies, and in what the completion callback does. Folding them together would change more structure than a naming fix calls for and would make review harder. A plain rename keeps every expression and every tween call identical apart from the identifier.

Each rename has to be complete within its own method. Both the declaration and every use change together, including the use inside the `effMove` ternary. Each declaration is a local inside its own method or branch, so the renames don't interact. I still need to check that no method already has a local, field or lambda variable called `landPos`. A clash there would cause a compile error or, worse, shadowing. As far as I can tell the computed vector is only read as the argument to `LeanTween.move`, and not inside the completion lambdas, so capture semantics are unaffected. After the edit I'll search the file for any remaining `posTarget1` to be sure no occurrence was missed. If one were missed in a method where it was still declared under the old name it would quietly keep working, and if the declaration had been renamed but a use had not, it would fail to compile.

Nothing outside these methods should change. The offsets `posDelta` and `posDeltaEff`, the 0.3f durations, the parenting to `posTarget.goPoki.transform`, the `effMove` fallback to the caster's position, and the order of `SetActive`, positioning and tweening all stay as they are. The comment about `effMove` still describes the behaviour accurately, because it refers to the caster's and target's positions and not to the variable name.

There is no behaviour to pin down beyond "nothing changed". The main check is that the project compiles cleanly. A quick play-mode pass is also worthwhile. For one effect with `effMove` set and one without, confirm that the effect still ends at the target's position plus `posDeltaEff`, or back at the caster's position. If there is an existing test that drives one of these routines and inspects the effect's final position, it should keep passing unchanged.